The doctor bed/department page has two problems. It can fail when reading the login level from the session, because the stored value is not always a boxed int. Its doctor detail lookup also pulls doctors of the wrong type. The lookup should return the doctors meant for this page, and the login check should not crash on a differently typed session value.

In the page load, the code casts Session["login"] straight to int. That unboxing throws if the value was stored as a string or another numeric type, and it throws on null. If I switch to Convert.ToInt32, strings and other numerics are handled, and a null becomes 0. A 0 would not match the qu == 3 branch, so the page would fall through to whatever the non-3 path does. I should check that path still sends users who are not logged in somewhere sensible, and also check where the login value is set.

The detail query further down filters doctor rows with dtype='1'. This page is for bed/department doctors, so it should use the type code '4'. The other conditions, status='1' and did=?, stay as they are. I should probably look for any other queries in the file that still use the old code. A test should pin down that selecting a type-4 doctor fills the detail fields, that a type-1 doctor id returns no row here, and that a login value stored as a string 3 is accepted.